Several DDD serializers in the V006 and V008 namespaces each name the same two locals differently. The cast root appears as `tf`, `csddRoot` or `rootWss`, and the DDD_DDD body as `dddddd`, `csddServiceData` or `dddDdd`. The name `tf` says nothing, and `dddddd` is easy to misread. Anyone moving between these near-identical serializers has to re-learn the names each time. I want one consistent, readable naming for the typed root and the DDD_DDD body across the serializers. Every record must be written byte-for-byte exactly as before.

The Att08b serializer in V006 starts by casting the incoming IRoot to Root and storing it in `tf`. It pulls `Envelope.Body.DDD_DDD` into `dddddd`. From these two it builds the shared record key from the taxpayer item and the year of PeriodEnd, writes the header with the form's CobolVersion and the period dates, and writes the B row. The B row carries MetaData.FirstReceivedOn, E675, E770 and E780, the Att08b1 table sum, and the relief amount computed from the tax classes for PeriodEnd's year. Nothing in that logic is broken. The problem is readability: `tf` gives no hint of what it holds, and `dddddd` is six letters that are hard to scan or tell apart.

The sibling serializers show the same problem with different spellings. The Att09 and Att10 serializers copy the `tf`/`dddddd` pair. The V008 ones use `csddRoot` with `csddServiceData`, or `rootWss` with an already sensible `dddDdd`. Because these classes are nearly copies of one another, one shared vocabulary pays off. I'll use `typedRoot` for the cast Root, since it says exactly what the variable is: the IRoot parameter narrowed to the concrete type. I'll use `dddDdd` for the body, which mirrors the DDD_DDD type name in camel case and is already used in one V008 file.

I considered going further, for example collapsing the repeated `typedRoot.Envelope.Body.DDD_DDD.Att08b1` access into `dddDdd.Att08b1`. I also considered pulling the shared key and header construction into a helper, since every serializer repeats it. Both would change more than names and would make the review harder to trust. So this pass stays a pure rename. The long access chains stay as they are, and so do the remaining inconsistently named locals such as `att14a` holding an AttPomur1, `vrsta` and `idZavezanca`. The Slovenian and Croatian field comments stay too.

Since this is a rename, the main risk is a missed or mistyped reference that fails to compile. A subtler risk is a new name clashing with an existing member or local. `typedRoot` and `dddDdd` need checking against fields and parameters in each class. In the V008 file that already used `dddDdd` there is nothing to rename for the body, only `rootWss`. Comments that refer to PeriodEnd throwing when it is empty should stay accurate, because the `.Value` access is unchanged. The `this.NullToZero` call and the tax bracket loop must keep reading the same fields under the new name, including E770 plus E675 as the base and E780 subtracted.

The further files in the change probably include other serializers in these namespaces with the same pattern. Each needs the same treatment, and a search for `tf`, `dddddd`, `csddRoot`, `csddServiceData` and `rootWss` should come back empty among the serializer locals afterwards. Whether any other serializers outside these namespaces use the same names still needs a look.

Testing should pin down that output is unchanged. For each touched serializer, serialize a fixed Root with PeriodStart, PeriodEnd, FirstReceivedOn, a ReliefType, the E-fields and a few Att08b1 rows, and compare the written lines to a stored expected output. A null PeriodEnd should still throw InvalidOperationException before anything is written. Those existing behaviours are what the rename must not disturb.